The hidden-line engine's internal helper classes carry one-letter names such as r, g, J, m, i and j. These say nothing about what each class holds, which makes the engine hard to read and maintain. Each class should get a name that says what it represents.

Today the outer partial class r holds the engine's internal types. In this file, the nested class g is a singly linked 3D edge of a face. It stores tag, faceInd, a box given by boxMin and boxMax, the endpoints p1 and p2, and a next pointer of its own type. The one-letter names do not describe the types. They also shadow each other in confusing ways: i is a list class, while I is the face type. I am renaming the container to HiddenLineParts and g to CLinkedEdge. I update the next field and the constructor to match, and leave the fields and their behaviour alone.

Because r is partial, every file that declares part of it has to switch to HiddenLineParts at the same time. Otherwise the parts split into two classes and the references break. Every use of g elsewhere must also change, for example the segment type's constructor that copies faceInd and the endpoints from an edge. Nothing changes at runtime, so the test is simply that the project builds and the hidden-line output stays as it was.